Several effect-spawning calls on the object pooler store their returned GameObject in a local variable that is never read. This produces unused-variable compiler warnings and misleads readers into thinking the effect is tracked later. The unused locals should go, and behaviour must stay the same.

In the Conveyor code that destroys ChipBeforConvey, I call InstantiateExplosionChipSimple and InstanceEffectDestroyElement. I assign their results to explosion and particaleEffect, and nothing reads either one afterward. Block.Destroy, Block.Break, FireBooster.OnFinishAnimation and EnemyType2's landing callback have the same pattern. The pooler probably owns the spawned effects and handles their return on its own, so the callers have no use for the handle. I'll keep each call as a bare statement, so the side effects, arguments and call order stay exactly as they are. Adding discards (`_ =`) would also work, but the bare call is simpler here. I'm leaving the comment about keeping the itemType cast aligned with ExplosionChipType in place, because it is still true.

This is purely a cleanup. The one thing to check is that nothing below the calls in each method uses those names. A test or manual check only needs to confirm that the same effects still appear at the conveyor, block, fire booster and jelly-appear positions and that the build no longer warns about these locals.